When several enemies are alive, killing one sometimes makes a different enemy vanish. Hitting an enemy that is already dead can also start its death handling again, so the live count drops twice and spawning goes wrong. Each kill should remove only that enemy, and only once.

RemoveEnemy waits 2 seconds and then destroys whatever GameObject.Find("EnemyRenamed") returns. That is the first object with that name, which is often not the enemy this script belongs to. It then calls GameManager's EnemyDestroyed to lower the live count. ApplyDamage subtracts the hit from enemyInfo.Health() even when health is already at or below zero. During the 2-second wait, more hits probably run the death path again and start another RemoveEnemy, so EnemyDestroyed is likely called more than once for a single kill.

I will destroy gameObject, the object this component sits on, and stop looking it up by name. I considered giving each enemy a unique name, but that would still search the scene and break whenever objects are renamed. I will also return early from ApplyDamage when health is already at or below zero, so a dead enemy ignores further hits. A test should kill one of two live enemies and check that the other survives. It should also hit a dead enemy again and check that EnemyDestroyed fires exactly once.